The gesture recognition code is hard to read and review because many locals have meaningless or misleading names. The chevron check uses names like q, q4, qqq, ttt, q2, t2 and bigY. The min-Y helper calls its result bigY even though it finds the smallest Y. The StrokeStats field is misspelled TotalAbsDetlaY, and that typo spreads to every caller. I want names that say what each value is, and the public field spelled TotalAbsDeltaY. Recognition behaviour must stay exactly the same, so that this is purely a readability cleanup that the next person tuning thresholds can trust.

The chevron detector is the worst case. It takes pts[0] as q and the last point as q4. It finds the point with the smallest Y between index 2 and pts.Length - 2 and calls it bigY. Then it calls getMaxYPoint on the part before that index and on the part from it to the end, storing the results in leftMost and rightMost with throwaway index variables qqq and ttt. It compares the leg distances q2 and t2 to each other within a factor of eight. None of those names describes the value. "leftMost" is actively wrong: it is the point with the largest Y on the left side, not the smallest X. "bigY" is the opposite of what getMinYPoint returns. Reading the size and direction tests later in the method means keeping a private glossary in my head.

The plan is a naming pass with no change to logic. In getMinYPoint and getMaxYPoint the running result becomes minYPt and maxYPt. In the chevron method, q and q4 become first and last, and bigY becomes apex. The comment already calls it the cusp near the top, and Y grows downward here. leftMost and rightMost become leftLowest and rightLowest, qqq and ttt become leftNdx and rightNdx, and q2 and t2 become leftLeg and rightLeg. In IsLeftToRightDiagonalShort, pCusps becomes bCusps because it holds stroke.BezierCusps, and temp becomes diff because it is the absolute gap between AbsDeltaY and AbsDeltaX. I'm not reordering conditions or changing constants like 120, 200, 400, 3000, 5.5f, 2.3, 2.2 or 1.7. Every comparison keeps its operands in the same order.

The misspelled field is the one rename that crosses files. TotalAbsDetlaY is a public field on StrokeStats. It is declared there, reset to zero and added to in the per-segment loop, and read in several horizontal-stroke checks here with thresholds of 2.3, 2.2 and 1.7 times Height. I rename it to TotalAbsDeltaY at the declaration and at every use. The compiler will flag any reader I miss. Anything that binds to the name by string, such as reflection or serialization, would not be caught, so that still needs a look with a project-wide search. While I'm in StrokeStats, the local totAbsDetlaX in the X-length helper gets the same spelling fix. In the overlay's invalidate routine, degelPoint becomes bottomRightPoint, since it is built from rect.Right and rect.Bottom.

The edge cases are about keeping the sentinels intact. getMinYPoint sets its index to -1 and only updates it when a strictly smaller Y turns up. If the first point in range is already the minimum, the index stays -1, and the chevron method returns false on topNdx == -1. That path must keep working exactly as before, so I only touch the variable that holds the point, not the index handling. The brace-less if followed by else in the chevron method is control flow I must not disturb by accident. Renaming inside it is fine, but I won't add braces or re-indent in a way that changes which condition the else pairs with.

I considered going further and extracting the duplicated apex and font-height block from the two X-direction branches into a helper. That would change structure, though, and mixing it into a rename makes the result harder to verify. It can come separately.

For verification, the build is the main guard for the field rename. Beyond that, any existing recognizer tests, or a replay of recorded strokes for chevrons, horizontal scribbles and short diagonals, should give identical accept or reject results and identical hotPoint values before and after. A focused test worth pinning down is a chevron whose lowest-Y point falls at the start of the searched range, so the -1 path is exercised.